The client-wise details report misbehaves in three ways. When a row is printed, two cells that sit beside the amount cell are not cleared first, so a row can show values left over from the previous record. A client record whose bill client ID is null crashes the visibility check instead of being treated as blank. And the band that checks whether first-page transaction amounts sum to zero throws when that first-page collection is missing. Rows should show only their own data, and these cases should not throw.

In the amount cell's BeforePrint handler, the code clears `cell` and `cd1c77aea2b05b5b8cd49b1fab10d7ad9` before deciding, from "Dr" or "Cr" in the text, which column gets the trimmed amount. The two other cells, `ceffe31d8acc536e00a7f8a69bc3bc44c` and `c45c251e1c699dc5220ed8980e7551f96`, are not reset there. So when a record takes a branch that does not write to them, they probably keep the text from the last record that did. I want to blank them in the same spot as the others, so that each row starts empty and only the branch that applies fills a column back in.

The visibility handler tests `CBILLCLBOID.Trim().Length == 0`. If the ID is null, that throws instead of treating the client as having no bill client. `string.IsNullOrWhiteSpace` covers null, empty and whitespace-only in one call and keeps the same meaning for strings that are set. That fits better than adding a separate null test in front of the Trim.

Further down, the band is shown when the ID is non-empty, the flag is false and `ReportGlobalBillFirstPageSC.Sum(...)` is exactly 0. A null collection makes `Sum` throw. I'm adding a null check just before the Sum and joining it with short-circuit `&&`, so Sum only runs on a non-null collection. Because `&` binds tighter than `&&`, the first two terms still run together as before. A null collection now just leaves the band hidden.

Tests should cover:
- a row with "Dr" text followed by a row with "Cr" text, with no stale text in the untouched columns;
- a record with a null `CBILLCLBOID` reaching the blank-ID branch without an exception;
- a null first-page collection leaving the band hidden;
- a non-null collection whose amounts sum to zero still showing the band.